The config module has locals that are assigned and never read: dialog results, removal counts, save results, a joined alarm string and unused exception variables. They produce compiler warnings and make readers assume the values matter. The goal is a warning-free build with behaviour unchanged.

In this file the open and save handlers store the return of ShowDialog in result, then never look at it. They call msg.Execute with the dialog's FileName no matter what the user chose, and the existing comment says so. Dropping the variable and keeping the bare ShowDialog call keeps that behaviour exactly. I'm not adding a check on the result. That would change what the callback receives, and the comment describes the current contract. The same pattern appears elsewhere in the module: the RemoveAll count, the bool from SaveEventConfig in the mapping paths, the string.Join over m_avigilonNvrMonitor.Alarms that nothing reads, and the catch clauses whose ex and ex0 go unused. Those clauses become bare catch.

A bare catch in C# also catches non-Exception throws, but C# assemblies wrap those in RuntimeWrappedException by default, so it catches no more than catch (Exception). That is probably harmless here, because the handlers only log. Removing string.Join also skips one enumeration of Alarms. The foreach still enumerates it. The lines that assign save from SaveEventConfig stay. The neighbouring comment suggests that value is used afterward, though I should check. A test should confirm that Execute still receives FileName even when the dialog is cancelled.